Rotation-aware text frames for appearance streams currently come out already placed at the rect's position in page space. That only works when a form's BBox is the rect itself. We want the frame matrix to be relative to the rect's own lower-left corner, so any appearance can use it no matter where its BBox is. Signature stamps must still render in the same place.

Right now Appearance.TextFrame builds its translation from rect.X and rect.Y. For example, a quarter turn yields (0, 1, -1, 0, x + w, y). So the matrix mixes two jobs: turning the upright W × H frame, and moving it into page space. That is only right for an appearance whose BBox is the rect in page coordinates. Any form whose BBox starts at the origin would be drawn off by the rect's offset. I'm dropping x and y so that E and F depend only on w and h. Each rotation case then maps the frame onto the box from (0,0) to (w,h). Rotating by 0 gives the identity, and rotating by 2 gives (w, h).

The caller has to take over the placement. PadesSigner's form uses rect in page space as its BBox, so its Cm call must add r.X and r.Y to e and f. That is correct because the linear part has no translation, and page translation just adds. A test should check that the matrix for each rotation value 0–3 sends the frame's corners onto [0,w]×[0,h], including rotation values that are masked by & 3. It should also check that the signature's cm operands match what they were before for a rect that is not at the origin.